When a medication intake synced from the cloud arrives a second time from the same source, the stored intake never picks up the change. Cloud edits such as a renamed medication should update the existing local intake rather than being silently lost.

In InsertUpdateSyncResponceforMedicationMaster, the update branch builds its statement against MedicationMaster and matches rows on MedicationId. Intakes live in MedicationTaken, so the update never touches the intake row. And since one medication can have many intakes, MedicationId is the wrong key even within the right table. The identity that actually links a cloud record to its local intake is Source, so the update should target MedicationTaken, match on Source, and pass Source through EscapeSqlText, although MedicationName in this statement is escaped with Replace("'", "''") instead. Matching on MedicationId in the right table would still be wrong, because it would overwrite every intake of that medication.

The existing test only checks the first insert, so I'm extending it. It sends the same fromCloud record again with a new MedicationName and a GlobalTime one minute later, then asserts that stored() returns "Aspirin forte". The later GlobalTime matters in case the sync logic still needs a newer timestamp before it chooses to update; I'm probably right about that, but it's worth checking. I'm renaming the test to say that it covers the update by Source.